Several local variables in the Sudoku solver's technique code have names that say the wrong thing or nothing at all, which makes the logic hard to check. The worst case is the flag in the box/line intersection step: it is called as if it meant "along a row", but it is true exactly when the unit is a box. Others read like placeholders: `technique2`, `knowing`, `going`, `ofUnit`, `ofNumber`, `onSquares`, `features`. I want each name to say what the value holds, so a reader can follow the solver without decoding it. The solver's results and ratings must stay exactly as they are.

The solver loop tries techniques in order, keeps the applied one in a pattern variable called `technique2`, and raises `hardest` when that technique ranks higher. In the intersection step, each unit's squares are scanned per digit. A boolean `alongRow` is set to `unit >= 18`. The comment next to it says units 18 and up are boxes. So the flag really means "this unit is a box". When it is true, the code looks for a single row or column; when it is false, it looks for a single box. The logic is correct, but the name points the opposite way and invites a wrong "fix".

The subset and X-wing helpers have the same problem in milder form. In `NakedSubsets`, `ofUnit` and `ofCandidates` hold the indices and count of the open squares that qualify, and `knowing` is just a candidate count. In `HiddenSubsets`, `number`, `ofNumber` and `ofSquares` are the qualifying digits, the position mask for each, and how many there are. `going` is a count of places, and `onSquares` is the union of those positions. In `XWings`, `features` is the per-line mask of places for the digit. My plan is to rename them to say what they hold: `used`, `isBox`, `open`/`openCount`, `count`, `digits`/`placesOf`/`digitCount`, `covered`, and `placesByLine`. The same kind of naming cleanup is going into the Mahjong and Sudoku generator code, so this fits that pass.

I could restructure instead, for example split the intersection step into a box branch and a line branch, or pull the subset loops into shared helpers. That would change control flow in code that is easy to break and hard to review. A pure rename keeps every comparison, bound and bit operation as it is. A reviewer can then check that only identifiers moved. For the flag, I prefer `isBox` over inverting it to something like `isLine`, because the existing comment already talks about boxes and the conditions read naturally that way.

The main risk is a name collision. The pattern variable from `applied is not SudokuTechnique used` stays in scope after the `if` in the enclosing block, so I need to confirm nothing else in that loop body is already called `used`. `count` now appears in both `NakedSubsets` and `HiddenSubsets`. Since each is its own local function, that should be fine. I still need to check that the enclosing method has no `count` local those functions would capture or clash with. `digits` sits next to the `digit` loop variable. That differs by one letter and compiles, but it is worth a second look for readability. `open` is not a C# keyword, so it is fine as a `Span<int>` name.

Nothing outside these methods should need to change. These are all locals, so no callers, signatures or public members are affected. The comments already describe the behaviour in terms that match the new names, so they can stay. I will make sure every use of each old name is replaced, including inside the `Combinations` calls and the inner loops. A leftover reference would simply fail to compile, so the build itself catches a missed rename.

Since behaviour must not change, the existing solver tests are the safety net, and they should pass without edits. The useful checks are these. The hardest-technique rating for sample puzzles stays the same. Box/line eliminations still happen in both directions, box to row or column and row or column to box. Naked and hidden pairs and triples still remove the same candidates. X-wings still fire on rows and columns. If any of these lack a test, I should add one that pins down the eliminations before the rename, so the rename is checked against known results.